The Utilities class still declares placeholder reader idents for CLARIOstar, CLARIOstarPlus, FLUOstar PLUS, Galaxy, Gamma and Infinite F500 PLUS. Each holds a negative value that matches no real ident, so the constants do nothing and mislead readers. They should be gone, and the code that uses them should still build and behave the same.

Right now the file declares six public const ints, CLARIOstar_IDENT through INFINITE_F500_PLUS_IDENT, set to -11 to -16. Their own comment says the real ident numbers are unknown and the negative values match no ident. Any comparison against them can never be true, so the branches they guard are dead and suggest support that isn't there. Deleting them is cleaner than keeping sentinels that pretend to name a reader. Giving them real values isn't possible either, because the numbers are unknown.

The constants are public, so I have to search the whole project for every reference. A reference may be an equality check, a switch case, or a table entry. Since the value never matches, dropping each such branch or entry keeps behaviour the same, but I need to check each one. A switch could have a case that falls through into live code, and that path must stay intact. The kinetic-interval extra-time constant right below is a separate placeholder, and I'm leaving it as it is. A test should show that known reader idents still resolve exactly as before and that the build has no dangling references.